Some local variable names in the launcher say the wrong thing. In the handlers for a finished update download and a finished resource download, the downloaded file path is held in a variable named as if it were always an MSI installer, but it is whatever file was fetched. In GetFullPath, a flag called lForceRelative is set when the path has a drive letter and makes the function return the path unchanged, so it really means the path is absolute. These names should be fixed so readers are not misled. Behaviour must not change.

In the message loop, when AO_DOWNLOAD_UPDATE_FILE or AO_DOWNLOAD_RES_FILE has a message, popMessage<string> returns a path held in lMsi. If it is non-empty, the update branch passes it to beginUnzipUpdate with mProduct.getUpdateExtractPath() and sets the unzip progress text. The resource branch passes it to currentResFile.deploy with the file name and mProduct.RootPath. Neither branch treats the file as an MSI, since the update one unzips it. So the name is a leftover that misleads anyone reading the flow. I'll call it lDownloadFile in both branches and keep every use, condition and call the same.

GetFullPath has the same kind of problem. It sets lForceRelative to true when pPath is longer than one character and its second character is ':'. In that case it returns pPath as is, which is the opposite of forcing it to be relative. Renaming it to lIsAbsolute makes the name match the drive-letter check. I'm only renaming, not reshaping the logic. Paths without a drive letter, such as UNC or rooted paths, are still not treated as absolute. That is existing behaviour and I'm leaving it alone. No tests need to change. Any existing coverage of GetFullPath and the download handlers should pass unchanged, and a build confirms no references to the old names are left.